The R2 view model, like its sibling command view models, checks answer types and symbol size kinds by names that do not fit the current answer and size-kind sets. A plain acknowledgement should add no answer line while other replies show their type name. Only a Size symbol's byte count should be reformatted; Data, Format and AnyData symbols should use Size as the value.

Today the R2 handler sends through R2Async and suppresses the answer line only when the reply is null or AnswerTypes.Unknown. A normal acknowledgement therefore prints, which is noise. The symbol handler copies e.Size into Value only for SIZE_BIT or SIZE_BYTE and sends every other kind down the reformatting path. These names differ from the ones the sibling view models are moving to (Acknowledge, and Data, Format, AnyData, Size), so they probably no longer match the enums. Each view model uses its own guessed names, so I am aligning all of them on the same members instead of adding aliases.

The answer check becomes "not null and not Acknowledge". A null reply still adds nothing. For symbols I invert the test: anything other than SizeKinds.Size keeps Size as the value. The reasoning is that Size is the one kind whose Size text is a byte count, which the comment says GetValueParamter turns into hex. Listing the kinds that keep their value would silently break if a new kind were added. The comment needs updating to match. Tests should cover these cases: an Acknowledge reply adds no line, a Repeat or Error reply shows its name, a null reply adds nothing, Data, Format and AnyData symbols keep Size verbatim, and a Size symbol takes the reformatting branch.